In the order request save logic, the loops that add, update and delete order request line items keep each loaded or newly mapped line item in a local named `tmp`. The name says nothing about what the variable holds. In a method that also handles the order itself, the incoming model items and item IDs, this makes the code harder to read and review. Please give it a name that states it is an order request line item. Behaviour must stay exactly the same: same queries, same field assignments, same saves and removals.

Right now the save routine walks `model.OrderRequestItem`. For each entry it looks up an existing `OrderRequestItems` row by `ClientId`, `OrderRequestId` and `OrderRequestItemId` and stores it in `tmp`. If nothing is found, it maps the incoming item into a new entity, fills in client, order, code, creator and creation date, adds it and saves. Otherwise it copies `ProductId`, `ProductUnitId`, `Count` and `Notes` onto the entity, runs it through `Set2M` and saves. A second loop over `model.OrderRequestItem_Delete` loads each row into another `tmp` and removes it if it exists. Both loops work correctly. The only problem is the name, which reads poorly next to `item` (the incoming DTO, or the bare ID in the delete loop) and `order`.

I'll use `orderItem` in both loops. It matches the entity type `OrderRequestItem` and stays clearly separate from `item` and `order`. A longer name such as `existingOrderRequestItem` would be wrong for the add branch, because there the variable ends up holding a newly mapped entity. `orderItem` fits both the found and the created case.

Each `tmp` is declared with `var` inside its own `foreach` body, so renaming them one at a time is purely local. It can't clash with anything outside those loop bodies, but I need to check that no other local named `orderItem` already exists in that method scope, because C# rejects a local that shadows an enclosing one. The lambdas use `s` as their parameter, so nothing there conflicts. I'm keeping the reassignment from `Set2M`, along with every query predicate and save call, exactly as it is, so the runtime behaviour doesn't change. No other file is involved.

No new test is required because nothing functional changes. Any existing tests for saving an order request should still pass: a new line item gets created with its code and creator, an existing one gets its product, unit, count and notes updated, and IDs in the delete list are removed only when they belong to that client and order. A clean build is the main check.